The device data sync record interface does not expose the typed selected user and device, or the workspace filter under the short Wks name that the action managers use. Code that works through the interface cannot reach these members, so the record contract should offer them.

Today ICsDeviceDataSyncRecord only has the raw ids: CsDeviceId, a nullable FilterCsWorkspaceId and a nullable FilterCsUserId. The action managers refer to the workspace as "Wks" and expect typed Selected_ properties for the linked CsUser, CsDevice and CsWks. The sync record base class is gaining those members as public, non-persisted properties, so I am adding matching declarations to the interface. I am keeping FilterCsWorkspaceId as the real field. FilterCsWksId is only another name for it, not a second column. The syncable model interface receives the same members so both contracts line up.

The one edge case is the nullability mismatch. On the record, FilterCsWorkspaceId is Guid?, but I declare FilterCsWksId as a non-nullable Guid. In the base class, a null filter reads back as Guid.Empty. As a result, assigning FilterCsWksId can never clear the filter back to null. A test should check that a null filter reads as Guid.Empty, and that setting the alias updates FilterCsWorkspaceId.